The social journey tests only cover chat. Nothing checks the friend window end to end. A player should be able to search for another role by name, ask it to be a friend, see it listed as online once it accepts, and remove it again. A player should also be able to put a role on the black list after confirming in the tips box, see it listed there, stop receiving its chat lines, and have its friend requests refused. Today the search-way drop-down only changes its own label, so a search by name cannot be driven reliably. These flows need tests that would catch a regression.

Right now the social tests enter the world, close the sign-in board and open the chat control. Nothing exercises the friend window. Driving it from a test runs into the search-way drop-down. Find_FirstLvlMdlList creates one Find_FirstLvlMdlItem per FindFriendType. Each item is left with its instantiated name, so I can't address "by name" with a stable path. Choosing a way also only sets m_ShowType and m_ShowLabel and hides the list. Judging by that, the friend window probably never learns which way was picked, so a search for "Friendly" would still be run as an ID search. I'll name each item after its type, so the path ends in m_Grid/Name. The list will also get a serialized reference to FriendUI_Ctrl and pass the chosen way to it. The prefab will need that reference wired up, and FriendUI_Ctrl needs a way to take the search type. I still have to check whether it already has one.

Both new tests share a start, so I'll put it in a helper, FindByName. It waits for the sign-in board's reward label and closes the board. It then opens the friend window through the personal board's social button, switches to the find tab, picks the name way, types the name and presses find. Once the result row carries that name, it clicks the row. Waiting on the label text, rather than on the window alone, keeps the test from racing the server's reply.

The friend test plays the other side with a Peer named "Friendly". The Asker sends the application through UI_Friend_Apply. The peer must receive a friend application naming "Asker", then accept it by role ID. I'll wait until FriendData lists the peer. Then the my-friends tab should show the row as "online" with the name "Friendly". Removing the friend must reach the peer as a removal notice carrying the Asker's role ID, and the row has to vanish from the friend list panel. Checking both sides pins down that the messages are sent, not just that the UI changes.

The black-list test confirms the tips box question, "Put Pest on your black list?", and expects Pest on the black tab. The peer then sends two "spam" lines and reads one chat message back. That read is there only so the server has probably handled the lines before I assert anything; I still need to check why one read is enough. A friend application from the peer must fail with "Fri_BlockedBy". Finally, "spam" must not appear anywhere on screen. Asserting the absence after the refusal is a round trip gives the lines time to arrive if they were going to.

Adding these roles affects other tests. RankingTests assumed its page label reads "1/1". With more roles created across the run, that no longer holds, so I'll only require it to start with "1/". Ranker will also sign in on day one after creating its role, so that it ranks above the roles that signed none and its own row stays on the first page. Teardown in Journey logs out whatever main player is left. A player another test left behind may have no main coroutine runner, which the logout needs, so I'll initialise MainCoroutine first.

The tests should pin down the find-by-name path, the application and acceptance messages, the online state in the list, the removal notice, black-list listing, the refusal text and suppressed chat. Each test ends in a finally block that calls End, so a failure doesn't leave a logged-in player for the next one.